Renaming an account to a name another account already uses is refused with -2, but for several account kinds the refusal comes too late. The edit has already deleted the account's stored plans, such as its low-balance reminder, so the account silently loses them. This affects other-funds money accounts, credit cards, debts and insurance accounts, including the social insurance main account and its payment plans. A refused edit should leave the account exactly as it was, plans included. Users should not have to recreate reminders after a failed rename.

Most of these Edit methods start the same way: "直接删除以前的计划，然后重新插入", meaning delete the old plans and insert the new ones. The money account Edit deletes the passed-in oldPlan list. The credit card and debt Edits read the old plans from storage by account Id with GetAccPlan and delete them. The insurance Edit and EditSocialMain delete the oldPlanLs they are given. The name check that yields -2 probably runs after that, further down or in the data layer. The money account comment already says the deleted plans are not restored when the edit fails, so a name clash leaves the account with no plans.

The least intrusive fix is to call HaveName(name, oldName) at the top of each method and return -2 before anything is deleted. I could instead restore the plans on failure or wrap the whole edit in a transaction. That would mean reworking the delete-then-reinsert pattern and the plan insertion inside each DAL call, which is a lot more than rejecting the edit before any changes are made. Because msg is an out parameter in the debt, insurance and social-main methods, I have to assign it (to "") before the early return. Passing oldName probably lets HaveName ignore the account's own current name, so an edit that keeps the name still goes through. That needs a quick check.

An existing test already pins this down for the deposit account. The new test creates a cash account "现金" plus an other-funds account, a credit card and a debt, each with one balance-reminder plan. It renames all three to "现金" and asserts each Edit returns -2 and each account still has exactly one plan. Insurance edits get the same guard, but this test does not cover them.